The expedition reward item refers to widget type, timer event and reward state values by names that no longer match the shared enums. After the shared definitions were consolidated, `DynamicUIControlData.WidgetType`, `SteinTimerEvent` and `ExpeditionPlotRewardState` use a single naming scheme. This class needs to use those names again so it compiles and its sprite, button, shake-timer and locked-reward handling keep working.

`ExpeditionRewardItem` still switches on `WidgetType.SPRITE` and `WidgetType.BUTTON`. It checks `SteinTimerEvent.SteinTimerEvent_ONESTEP` in its timer handler and compares `plotData.rewardState` against `ExpeditionPlotRewardState.HadLocked`. Other UI classes are moving to the consolidated names: `Sprite`, `Button`, `Lable`, `Container`, `ProgressBar`, `Toggle`, `TimeUp` and `TimeUpdate`. Once the enums settle on those, this file stops compiling. I'll bring it in line rather than add aliases to the enums, because aliases would keep several spellings alive. Some files still use `ARROW` and `DRAGPANEL`, so not every member has moved yet.

The mapping needs care, not blind renaming. The old one-step timer event becomes `TimeUp`, which is what BattleResultUI and FunctionMenuUI treat as expiry. The shake logic under `inShake` would therefore no longer run on the same tick it used to. I'll map `HadLocked` to `CannotGetReward`, and I should confirm in `ExpeditionPlotRewardState` that this is truly the same state. If it isn't, `InvokeItemEvent(1)` would fire for the wrong plots. A test should check that a locked plot's reward click raises item event 1 and that the shake advances on each timer tick.